Under Mono, adding or editing a link entity from the query tree's right-click menu does not work. The relationship picked in the link dialog is lost by the time OK has been handled, so the new or edited link ends up without its relationship. Both paths need to keep the choice the user confirmed. Also, removing the "all attributes" node should always leave the entity with no column set, as the tree's tests expect, whatever the column list holds. Both are covered by UI tests that drive the dialogs.

Today both "Add Link Entity..." and "Edit Link Entity..." build a FormPickLinkEntity, call ShowDialog, and only after it returns OK call SetLink to copy the relationship, alias and link type into the FetchLinkEntity. On Mono the relationship tree in that dialog loses its selection once the dialog has closed. So by the time SetLink reads the form, the selected relationship is gone and the link is filled wrongly or not at all. The Windows timing hides this.

The fix is to read the form while it is still closing, not after. I want one helper, ShowLinkDialog, that hooks FormClosing and calls SetLink only when the form's DialogResult is OK. It then returns whether ShowDialog gave OK. That keeps both menu paths short and alike. For "add", I create the FetchLinkEntity before showing the dialog so the closing handler has a target. The caller adds it to entity.LinkEntities and calls OnChanged only on OK, so a cancelled dialog leaves nothing behind. I could instead copy the needed values out in the dialog's own OK handler, but that means changing FormPickLinkEntity. Hooking FormClosing keeps SetLink as the only place that maps the form onto the link. Cancel and closing the window both give a non-OK result, so SetLink does not run for them.

In the attribute "Remove" handler, the current code clears AllColumns for the all-attributes node. It then nulls Columns only if the column list is empty and AllColumns is false. That makes the result depend on whatever is left in the list, and I am not sure the AllColumns setter clears it. Removing the all-attributes node should simply drop the column set. So I null Columns whenever the node is the AllAttributesNode. For a single attribute node I still remove the name and null Columns once the list is empty, because an entity with no columns returns no attributes and no count.

Tests should drive the real menus. One adds a link through the dialog, picks a relationship, and checks the FetchLinkEntity's from, to, alias and link type in the generated XML. Another edits an existing link the same way. A third sets all attributes and then removes that node, checking that Entity.Columns is null. The test helper should catch failures thrown inside a dialog's callback, close the dialog, and rethrow after the menu click, so a broken dialog fails the test instead of hanging it.